When a light strip is restyled to match a placement, or when selected lights in a strip are edited, the same rule for what a light "looks like" is written out twice. That rule covers the model, the intensity and omni flags, and the colour list. The two copies can drift apart. A later fix to one path, such as adding another look attribute, would leave the other path behaving differently. I want both paths to share one definition of "take the look of another light", with no change in behaviour today. The edit path should still also copy the heading.

Right now the strip restyle loop sets three things for each placement in `strip.Placements`. It copies `ModelIndex`. It rebuilds `Flags` by keeping everything except `PlacementFlag.INTENSITY_MASK Or PlacementFlag.OMNI` and taking those bits from `plc`. It replaces `ColorIndex` with a fresh `List(Of Integer)` built from `plc.ColorIndex`. In `cmnuEdit_Light_Click`, a `With stripEdited.Placements(i)` block repeats the same three statements and then also sets `Hdg`. The duplication is the only problem; the logic is the same in both places.

I'll pull the three assignments into one small private sub that takes the target and the source placement, with a comment saying what "look" means. The restyle loop then calls it per placement, and the edit handler calls it and then sets `Hdg` on its own line. I'm keeping `Hdg` out of the helper on purpose. The restyle path doesn't copy heading, and each light in a strip keeps its own direction, so folding heading in would quietly change restyling. Passing `Placement` by value is fine if it's a reference type. The edit path already writes through `stripEdited.Placements(i)` and the loop mutates `p` directly, which suggests it is, but I should confirm it's a class and not a Structure. A Structure would make the sub's writes land on a copy.

The colour list must still be copied, not shared. Otherwise later edits to one light's colours would bleed into `plc` or into the other lights. A test should check that after restyling or editing, each target's `ModelIndex`, intensity and omni bits, and colours match the source. It should check that other flag bits are untouched and that `ColorIndex` is a distinct list instance. It should also check that heading changes only on the edit path.